TransferSurplusContainer on the particle-group remoting proxy hands its by-reference container and action-list node to the native implementation without unwrapping them. Whatever comes back is also not wrapped. Callers then hold raw native objects instead of proxies. Both arguments should round-trip as proxies, or as null.

Right now TransferSurplusContainer_ImplIParticleGroup calls this.Impl.TransferSurplusContainer with pCont and actionListTo as it receives them. The implementation therefore gets the proxy objects rather than their Implementation. Whatever the native side stores back through those refs reaches the caller unwrapped and bypasses __Sync. Other proxy methods unwrap their object arguments, so this one is inconsistent. The same pattern is being fixed in FindModifier, UnloadPackage, ExitContext, GetIDerivedObject and the storage and true-block wrappers.

I follow the same local-variable approach. I copy each ref into a local holding its Implementation, or null. I call Impl with those locals and keep the bool result. Afterwards I wrap each non-null value in a new RIObject or RINode with this.__Sync, and map null back to null. A test should cover two cases. The first is that non-null proxies reach Impl as their implementations and come back as proxies. The second is that null inputs and null outputs stay null.